The random design-event test loop in GA_Tests is hard to read. Its one-letter locals `r` and `s` say nothing about which part of the event ID they fill, and the WIN branch casts the event value to float for no clear reason. Please make this test code self-explanatory so that whoever edits the event ID format next can see what each piece means. The events it sends must stay exactly the same.

The loop runs 25 times. Each pass picks an end result of WIN, FAIL or REPEAT from a random value, using thresholds of 0.33 and 0.66. It then picks PRE or POST at 0.5 and builds an ID of the form "Level" + level + ":EndResult:" + pre/post + ":" + result. WIN events also get a 1–3 suffix and a value from 1 to 359, which are passed to GA.API.Design.NewEvent. The values live in `r` and `s`. `r` maps clearly to the "EndResult" segment, so I'll call it `endResult`. `s` is the PRE/POST marker, and as far as I can tell it means whether the level had been completed before, so `prevCompletedString` fits. I'm only renaming the variables, not restructuring anything, so the thresholds and ID layout stay as they are.

I'll also drop the `(float)` cast on the `UnityEngine.Random.Range(1, 360)` value. The int version returns an int, and it should convert implicitly if NewEvent's value parameter is float. I still need to check NewEvent's overloads. If one of them takes an int, or anything other than float, removing the cast could bind a different overload. Nothing else should need to change. A test only needs to confirm that the IDs and values produced are still in the same form and ranges as before.